The make-call command no longer builds, because the call-type enumeration it uses now spells its protocol members in upper case (H323 and SIP) instead of the old lower-case names. Other call code has already moved to the new spelling. The command should build again against the current names and behave as before. It should stay unavailable when both H.323 and SIP are disabled. Typed "sip:", "h323:" and "h.323:" prefixes should still choose the protocol and place the call. Until this is fixed, users cannot dial from this command at all.

The command checks both protocols in CanExecute. If PlaceCallAssistant reports that neither the H.323 nor the SIP call type is enabled, it logs "H323 and SIP both disabled" and reports false. In execution it looks at the start of the typed number, lower-casing it first. A "sip:" prefix selects SIP and drops four characters, "h323:" selects H.323 and drops five, and "h.323:" selects H.323 and drops six. In each case the rest is trimmed and PlaceCall is called with false for the recall flag, then the method returns. All of this refers to CallType.h323 and CallType.sip, which no longer exist.

The fix is a rename at each use of those members, not a change in logic. I could add aliases or keep the old lower-case members, but the other call code now uses H323 and SIP, as well as TSConnected-style terminal statuses and UNKNOWN for the CCE pair status. Two spellings would only invite drift. The file also imports RealPresenceDesktop.RoomControlPanel.Model. I expect nothing here still needs it, so I'll drop it, but I need to confirm that no remaining type in the file resolves through that namespace. The other prefix branches and the default dialling path keep their current flow.

A test should pin down a few things. CanExecute must be false when both call types are disabled and must not be forced false when either one is enabled. Each of the three prefixes, in any letter case, must map to the right CallType. The number passed on must be the prefix-stripped, trimmed string, with the recall flag false.